The compiler-generated closure class `<>c__DisplayClass15_0`, nested in `UI_EditorTest1Cmd.Cmd`, is unusable from managed code. Its native class pointer and its method-info pointers are never resolved. They stay zero, so creating an instance or invoking any of the `zhaohuanguaiwu` lambda bodies (`b__0`, `b__1`, `b__2`) fails at runtime.

The wrapper should bind to the native class and its methods on first use, the same way the neighbouring `DisplayClass` wrappers in other UI and unit classes do. That makes the monster- and NPC-summoning editor command work through the wrapper.

Right now `__c__DisplayClass15_0` inside `UI_EditorTest1Cmd.Cmd` declares static readonly `IntPtr` fields: `NativeMethodInfoPtr__zhaohuanguaiwu_b__0_Internal_Void_UnitCtrlHumanNPC_0`, `..._b__2_Internal_Void_UnitCtrlMonst_0` and `..._b__1_Internal_Void_0`. The constructor pointer it uses is probably declared nearby as well. Nothing ever assigns any of them. The class pointer slot `Il2CppClassPointerStore<...>.NativeClassPtr` is also never filled for this type. Every wrapper call therefore passes a null class or method pointer into the runtime.

I'll give the class a static constructor so the binding happens lazily, the first time the type is touched. It first resolves the nested type from the parent's stored class pointer with `IL2CPP.GetIl2CppNestedType`, using the native name `<>c__DisplayClass15_0`. It then runs `il2cpp_runtime_class_init` on it. After that it looks up each method with `IL2CPP.GetIl2CppMethod` by name, return type and parameter type names:
- `.ctor` returning `System.Void`
- `<zhaohuanguaiwu>b__0` taking `UnitCtrlHumanNPC`
- `<zhaohuanguaiwu>b__2` taking `UnitCtrlMonst`
- `<zhaohuanguaiwu>b__1` with no parameters

The file needs `using UnhollowerBaseLib;` so that `IL2CPP` and `Il2CppClassPointerStore` resolve.

One option is lookup by metadata token via `GetIl2CppMethodByToken`, which another wrapper uses. I'm choosing name and signature lookup instead: tokens only hold for one exact build of the game assembly, while names survive rebuilds that keep the lambdas' shapes.

The trade-off is that the strings must match the native names exactly. That means the angle-bracket names, the lambda indices (the ordering here is b__0, b__2, b__1, and each index must pair with the right signature), and the unqualified parameter type names. The parent `Cmd` class must have its own class pointer set before this runs. That is probably true because its static initialisation happens first, but it is worth a check. The closure's captured fields are not resolved in this constructor. If the class exposes field accessors, they still need a look.

A test should touch the type and assert that the class pointer and all four method pointers are non-zero. It should also construct an instance through the public constructor and invoke `_zhaohuanguaiwu_b__1` without a null-pointer failure.